PDF date strings are allowed to stop early: after the year, after the month, and so on. The PDF viewer's date parsing currently fails on any date shorter than year through minute, so documents with dates like "D:2012" or "D:201203" lose their creation or modification date. Such truncated dates should parse, with the missing parts filled in with their earliest values.

Right now StringToDate parses year, month, day, hour and minute with fixed Substring calls at offsets 2, 6, 8, 10 and 12. Any string shorter than fourteen characters makes Substring throw. That breaks valid PDF dates that carry only "D:YYYY" or stop after the month or day. The year is the only field that is really required. I'm guarding each later field with a length check on the string. The month needs length at least 8, the day 10, the hour 12 and the minute 14. A missing month or day falls back to 1, since 0 would make an invalid DateTime. A missing hour or minute falls back to 0. Seconds are already handled as optional further down.

A non-digit field still makes int.Parse throw. I'm leaving that as it is and updating the doc comment so it says both things. One edge case is an odd length, like "D:2012031": it stops before the day and yields March 1. Tests should cover "D:2012", "D:201203", "D:20120315", "D:2012031509", and the full fourteen-character form. It's probably worth checking how callers handle the exception.